The per-calendar object for a Google calendar holds only its identity, names and time zone. The sync cannot tell whether the account may write to a calendar, whether the user chose to sync it, or whether its events are public by default. It also cannot record where the last download stopped or when the last sync ran on each side. Each calendar should carry this state so that syncs can be incremental and respect permissions.

Today BaseCalendarOne holds the calendar id, names and TimeZone, and nothing else. The new GoogleCalendars class reads the account's calendar list and needs a place for what it learns per entry. It parses AccessRole into GoogleCalendarHelper.CalendarAccessRole, and an unknown role falls back to reader. From that role it derives write permission, and it marks the calendar active when it is in GoogleCalendarsChecked or is the default calendar. It also copies the saved sync token and four UTC timestamps from settings. DocumentsIndex goes through CustCalendars and attaches itself to each calendar's CalBatch. So the calendar needs IsEditor, IsActiveCal, IsPublicCal, AccessLevel, CalBatch, SyncToken and the Lotus/Google start and finish times.

I keep the enum-typed AccessLevel and the BatchData reference internal, because those types are internal helpers. The plain flags, the token and the times stay public. That means new usings for the Batch and Utils namespaces. A null SyncToken means the next download fetches everything. SyncTimeLotusStart at MinValue means no completed sync yet, so callers must treat it as "never", not as a real date. Tests should check the following. Writer and owner give IsEditor, and other roles do not. An unrecognised role becomes reader. Saved times and token carry over for a known CalId. A new calendar keeps a null token.